In the software options page, the "Data File Directory:" and "Results Directory:" labels do nothing when clicked. The text boxes beside them are disabled, so the only way to change either directory is the small folder button. Clicking a label should open the same folder picker its button opens. Users expect the label to be a click target.

The designer code for this options page sets up `_dataFileDirectoryLabel` and `_exportDirectoryLabel` with text, tags and tab indexes, but neither label has a Click handler. `_exportDirectoryTextBox` is set to `Enabled = false`, and the data file text box is probably the same, so a user cannot type a path or click into the field. The folder-picker buttons are the only entry point, and they are small icons. I want the labels to act as click targets for the same actions.

The simplest fix is to point each label's Click event at the handler its button already uses, `DataFileDirectoryButton_Click` and `ExportDirectoryButton_Click`. I don't want to copy the picker logic into new methods. Both handlers take the standard EventHandler signature, so the sender being a Label is fine, unless a handler inspects `sender`. I still need to check that. The executable row may deserve the same treatment, but I'm keeping this change to the two directory labels. A test should click each label and check that it opens the picker for the matching directory, and that cancelling the picker leaves the text box value as it was.